Match tests need to start a match with combos bought in the combo selection menu. Today only the menu tests can drive that purchase and read UI text labels, so match tests cannot cover real menu-bought combos. Make that setup usable from any game test.

Today the menu tests keep their own private helpers. `Buy` relies on the first tile being selected when the menu opens. For any other tile, it clicks "Attack N" and waits 1.5 seconds so the preview can play out, then clicks BuyCombo. `Label` reads a UnityEngine.UI.Text by path, and the menu object name "ComboSelectionMenu(Clone)" is a private constant. The match tests now need the same flow. J16 should buy combos 2 and 1 and then start the match, and afterwards it reopens the menu to check "Remaining" and the Items children. Copying the helper into a second place would let the two drift apart on timing and names.

So I'll move `Menu`, `Buy` and `Label` into the `GameTest` base as protected statics and delete the private copies in the menu tests. In the base class, `Label` needs the fully qualified UnityEngine.UI.Text type, because that file may not import UnityEngine.UI. `Buy` also has to keep its behaviour of skipping the click when the same combo is bought twice, since `Buy(1, 1)` depends on it to reach the insufficient-coins dialog. The existing menu tests, now extended to buy before StartMatch, should still pass unchanged with the shared helpers.